Several simple accessors on the repository item reference class copy a field or constant into a throwaway local and then return that local. This clutters the class and makes trivial getters harder to scan. Make them return their values directly, with no change in behaviour.

Right now getItemReference, getItemType, getFolderPathRelativeToParent and isTemporaryReference each assign to a local (s, i or temp) and return it on the next line. The locals add nothing: there is no logic between the assignment and the return, and no side effect. So each body can be a single return of itemReference, itemType, folderPathRelativeToParent, or false in the case of isTemporaryReference. Behaviour is identical because strings are references and ints and bools are value copies either way.

These methods are virtual, so subclasses may override them. That is unaffected, and isTemporaryReference still returns false in the base class, which callers such as the file-system check rely on. The other files in this change are probably the same kind of cleanup and still need a look, but nothing here needs further changes. No new test is strictly needed. A test that pins these getters' return values, including isTemporaryReference returning false on a base instance, would be enough to confirm nothing shifted.